The one-second gap between meter commands and the 60-second wait for meter registration are written inline as bare numbers in the interlock setup. Give these two timings names so they are easy to find, understand and adjust in one place, with behaviour unchanged.

Right now the setup loop sends each meter its command, logs it, and then awaits Task.Delay(1000, ct). The comments explain that commands go out one second apart and that a cancel during this delay ends the method before the interlock is created. After that, a task that is not awaited polls for registration until a deadline of DateTime.UtcNow.AddSeconds(60.0), or until ct is cancelled. Neither number says what it means at the point where it is used, and anyone tuning the timing has to search for literals.

I'm replacing them with named values, MeterCommandDelayMs and MeterRegistrationTimeoutSeconds. The units go in the names because Task.Delay takes milliseconds and AddSeconds takes seconds. Since this file has no other changes, both names probably need declaring in this class, as constants holding 1000 and 60.0 so behaviour stays identical. The cancellation paths stay as they are. A test could check that a cancel during the delay still stops interlock creation, and that polling still stops at the deadline.